The payment notification page marks an order as paid without checking that the reported amount covers what the order asks for. If the gateway sends the same notification twice, the order can be processed twice. An order should become paid only once, and only when the amount paid is at least the amount due.

Today the handler loads the order row from SYS_Order. It skips further processing only when O_Status already reads "1". The total_fee in the request is never compared with O_UpdateTotal. That read-then-act check also leaves a window: two notifications arriving together can both see the old status and both go on to the crediting that follows.

I am replacing the status test with a single conditional update. It sets O_Status=1 only where O_ID matches, O_Status is still 0, and O_UpdateTotal is no more than the paid total_fee. The handler returns when that update affects no rows. The database then settles both the amount check and the once-only check atomically, instead of the code trusting a value read earlier. I pass both values as SqlParameter, which needs System.Data.SqlClient.

An order whose status has already moved past 1 still returns, because the update requires status 0. total_fee has to parse as a decimal. The 99bill handler needs the same treatment, comparing in cents (O_UpdateTotal*100). Tests should cover three cases: an underpaid notification leaves the status at 0 with no bonus, a correct one credits the order, and a repeated one credits nothing more.